The tests for an admin closing SeneaL UI's mods view only show that something is handed to the config-sync RPC. They do not show that the server actually takes the changed synced setting. They fake admin status by forcing Jotunn's internal admin flag through reflection, and they catch the outgoing text with a handler of their own. The tests should follow the real path instead. The player should be an admin because the server's admin list includes them, and the test should confirm that the server's end receives the setting. A non-admin, or a game with no ZNet, should still send nothing.

Right now `Admin(bool)` sets `SynchronizationManager.PlayerIsAdmin` through `AccessTools.PropertySetter` and restores the old value later. It also registers its own `JotunnConfigSync` handler on `ZRoutedRpc.instance`, which stores the payload in `_sent`. The positive test checks that `_sent` contains the tab-separated line for "World-level fists". The negative test checks that `_sent` stays null when the view opens, when `ZNet.instance` is null, and when the player is not an admin. This only proves a string left the client. Because my handler is registered in place of whatever Jotunn normally does with that RPC, nothing shows the receiving side accepting it. Forcing the private flag also skips the way admin status is really decided.

I want to drive admin status from real state. `Admin` will create a local `Player` with `Make<Player>()` and assign it to `Player.m_localPlayer`. When `on` is true, it adds that player's ID to `ZNet.instance.m_adminList` and schedules its removal with `Later`. When it is false, the new player is simply not on the list. Jotunn probably works out admin status from that list, but I still need to confirm that its check reads the local player's ID there and not some other source. Once I stop setting the flag directly, `HarmonyLib` and `Jotunn.Managers` are no longer needed.

For the receiving side I will check console output and stop intercepting the RPC. The server-status test already redirects `System.Console.Out` into a `StringWriter` and restores it through `Later`. I will move that into a `Log()` helper and reuse it. The admin test will then expect Jotunn's "[Info   : Jotunn] Config sync: received " line, followed by "1 setting(s) from peer 1". Peer 1 is probably the local server peer in this harness, and I should confirm that. I will keep the prefix in a constant, so the negative cases can assert it does not appear.

There are a few edge cases. In the negative test, `Log()` has to start before the first `SetOpen` call, so that any stray send is caught. Opening the view must not send. A null `ZNet.instance` must not send. The later `Admin(false)` call replaces the local player with one who is not an admin, while the earlier admin entry is still on the list until cleanup runs. A later test must not keep the redirected console or the changed admin list, and the `Later` calls handle both.

The tests need to pin down three things. Exactly one changed setting arrives when an admin closes the view. Nothing arrives at all in the three negative cases. The status-file warning test should behave exactly as before through the shared helper. I will also fix the header comment to say the settings are sent to the server's end.